When the shop tutorial ends and the player leaves the shop, the dungeon tutorial only records that it is at the "enter dungeon" step. No guide appears on the lobby's dungeon button, so the player gets no prompt about where to go next. The guide should show on that button, clicking it through the guide should open the normal dungeon window with the part map guide, and the lobby guide should close.

Right now CShopTutorialManager.ExitShop ends the shop tutorial and calls SetTutorialState(DungeonTutorial.eENTER_DUNGEON) on the dungeon manager. That only sets the state. It never runs the step, so OnStep never fires and no lobby guide opens. The part map guide only appears if the player happens to press the real DungeonEnterBtn. I want to add a method on CDungeonTutorialManager that calls GoStep for eENTER_DUNGEON, the same way EnterPartMapDungeon and BattleFormationTalk work, and have ExitShop call it instead. OnStep then calls LobbyGuideStep for eENTER_DUNGEON, which should bring up CGUITutorialWin over the dungeon button. OnEnd also needs to close CGUITutorialWin, so the guide can't outlive the tutorial.

The test should check that CGUITutorialWin opens after leaving the shop. The click has to go to the button inside TutorialWin, not the bottom-menu one. After the click, CGUINormalDungoen should be open, CGUITutorialWin should be closed, and CGUIPartmapEnterTutorial should show, all with no engine errors. I still need to confirm that LobbyGuideStep actually closes the lobby guide when the step moves on.